The test comments in the company tests (and in the lifecycle tests alongside them) still cite job numbers such as "jobs 23-25" and "Job 24". Those numbers mean nothing to anyone reading the suite now, and they will mislead as soon as the work is regrouped. The comments should describe what each test covers in plain words, without job references. The summaries and per-test comments have to stay accurate and readable, so the suite documents itself. Test behaviour must not change.

In CompanyTests, the class summary says the company window is "jobs 23-25". Each test comment also opens with a job tag. The panel and tabs test starts "Job 23:", the name test starts "Job 23, the name:", the setup test starts "Job 24:", and the product list test starts "Job 25:". The rest of each comment already describes the behaviour under test: the panel locked until the first sale, the name submitted through OnInput_CompanyName and read back after a restart, music, scroll and language on the setup tab, and paging through sales detail three regions a page. So the job tags add nothing for a reader.

I'll drop the tags and keep the descriptive text, capitalising the new first word where a sentence now starts. The name comment becomes "The name: …" so it still reads as a sub-point of the company window. I'm not renaming the tests or moving the comments onto method names. The long fact names already describe the tests, and renaming would touch more than documentation. The cross-reference to StoreTests by its test name stays, because it points at a real test rather than a job number. The same cleanup applies to the LifecycleTests summary, which reads "jobs 42-47". Other test files probably carry the same pattern and still need a look.

Only comments and XML doc text change, so nothing needs a new test. The existing facts should still build and pass exactly as before. A search for "Job " and "jobs " across the test project afterwards would show whether any references remain.